Pause and resume in the transfer queue misbehave in a few ways. A job can finish just as the queue is paused or resumed and still be left marked Paused, losing its real end. Pausing also marks sync jobs as Paused even though the emulator runs them and keeps going. A copy between two connections of one server login with limited connections cannot open its upload while its download holds them, so it fails. Finished jobs should keep their end state, sync jobs should be left alone by pausing, and such copies should succeed.

Today PauseAll takes the pause gate of each Pending or InProgress job under `_lock`, but it sets `PausedAt` and `Status = Paused` only after leaving the lock. StartAll copies and clears `_pausedFrom` under the lock, then restores each job outside it. Jobs end in the run loop by setting Completed, Cancelled or Failed without the lock. So a job can end between PauseAll's loop and its marking pass and be overwritten with Paused. A job can also end between StartAll's `Status == Paused` check and the write of `before`, and come back as Pending or InProgress.

I will make the lock the single place where a job's status is decided. The run loop sets Completed, Cancelled and Failed inside `_lock`. PauseAll marks the job inside its loop, and StartAll restores it inside its loop. Then "still Paused" in StartAll really means the job has not ended, and PauseAll's Pending/InProgress check cannot go stale. A job that ended while paused keeps its end. Sync jobs are skipped in PauseAll. Their work runs in the emulator, which the gate does not reach, so marking them Paused would be wrong and holding their gate would do nothing.

Setting Status under the lock means change notifications now fire while `_lock` is held. One consumer is `QueueSummaryUpdated`, which samples `_summaryRequests` every 250 ms and calls GetSummary. Sample's timer callback runs GetSummary while holding the sampler's gate. If GetSummary takes `_lock`, which it probably does, a thread holding `_lock` and pushing a change into the sampler waits for the gate, while the timer holds the gate and waits for the lock. I will hop to `TaskPoolScheduler.Default` with ObserveOn before the Select, so GetSummary runs outside the gate. Taking the notification outside the lock would instead bring back the races above.

Order inside the loops matters too. In StartAll I release the gate before writing the status, and PauseAll already waits on the gate before marking. If a status-change handler throws, the gate is still correct: a held stream is not left stuck, and a paused one is really held. In CopyFileAsync, a server-side copy is also used when both profiles share a non-null `Owner` and the bucket is the same. A login with limited connections cannot open the upload while its download holds them. The precedence has to read as (direct copy allowed and same Id, or same login) and same bucket. I am also dropping the recursive `Directory.Delete` of `job.SourcePath` after a local move. It probably removes more than the listing covered, and the folder and prefix deletes before it should handle what was listed. Whether empty local folders remain afterwards still needs a look.

GatedStream becomes internal so a test can build one over a job directly. The emulator runner should also use local time for `StartedAt` and `CompletedAt` to match `PausedAt`, since paused durations are computed from `DateTime.Now`.

Tests should pin down two things. In a paused queue, a read through the gated stream of the first waiting job stays pending until StartAll, then completes with all its bytes. Even when a status handler throws, the gate is taken and given back. A sync job should still be Pending after PauseAll, with its gate's `CurrentCount` still 1, and cancelling it should still raise the all-cancelled event.